When one queued RPC call is answered with an error, for example a read of an unknown user, the calls queued after it in the same batches must still complete in order. The session must stay valid afterwards. A failed call should not break sequencing for the client.

The client retries a failing call such as rpc.User.read on an unknown id, five times according to the test's own comment, before it fires onFailure. Anything queued behind it, like a World.walls save, is sent in the same batches. If the server counts the errored call as a processed call, its sequence numbers drift from the client's. Then the later save is refused, or the connection ends with a fatal header. I want a test that pins the intended behaviour: an errored call is not counted, and the calls after it stay in sequence. I am only adding a test here, so the server-side counting logic it depends on still needs a look.

The test logs in and queues the bad read with an onFailure handler, then the save with an onSuccess handler. It runs the loop until both callbacks fire, capped by the RunUntil limit of 600. Then it asserts four things: the failure code is 209, the save's data is true, a following Session.refresh still returns a ttl of "600", and FatalHeader is null. Checking refresh afterwards shows that the session keeps working, not just that the pending callbacks fired.